The code still sits under the old TelreZa namespaces even though the product is now AtenaStudio. Every TelreZa namespace declaration and using directive should carry the AtenaStudio name, so that code, generated documentation and anything that references these types all show the current product name.

This file holds the view model for one row of a tabular function, with a single horizontal value and one vertical value per series. It declares itself in TelreZa.Preprocessor.ViewModel and imports TelreZa.Common.Validation and TelreZa.Preprocessor.Base, Data.AnalyticModel and Settings. The only cause of the change is the product rename. Nothing in the behaviour needs to change, so I'm keeping the edit to swapping the TelreZa prefix for AtenaStudio. The System usings stay, and so do the class body and the order of the directives.

The rename has to go through every project together: the Common validation code, the Preprocessor Base, Commands and ViewModel code, and the Tests namespace. If one file keeps an old using, the build fails. Third-party names such as CALMENO.GeometryLibrary stay as they are. I still need to check for string references to the old namespace: reflection, serialized type names, XAML xmlns mappings and assembly names. Persisted data that stores full type names could stop loading. The test should be a clean build plus loading an existing project file.